The example host only advances the game when a typed command asks it to, and it sits blocked waiting for input the rest of the time. That makes it useless as a second peer in multiplayer tests. While it waits, its networking, lobby updates and connection handling stall, so another process cannot see it join, sync or leave. The host should keep running frames at the fixed step in real time, even with no input, and still take commands as they arrive. "frames N" should keep meaning "let N frames pass before the next command". A malformed argument should print "?" and not crash the host.

Right now the host's main loop is a blocking Console.ReadLine: read a line, run it, repeat until EOF or quit. Frames happen only inside commands. "frames N" calls Engine.Frames, and click, type, key, mouse and touch each step one or two frames. Between commands the engine is frozen. When a script pipes everything in at once, that is fine. It does not work when another process is driving the host over stdin and waiting on what it does: a joining client has to keep exchanging network traffic, receive lobby state and react to a kick or to the host quitting, all while no command is coming in.

So the fix is to stop tying frames to input. I move reading onto a background thread that pushes lines into a BlockingCollection and calls CompleteAdding at EOF. The main thread then loops on its own. If a line is waiting, it runs it and goes straight back for the next one without an extra frame. If nothing is waiting, it runs a frame anyway. I mark the thread IsBackground so a quit does not hang on a ReadLine that never returns. An async read on the console would also work. A plain thread with a thread-safe queue keeps the main loop single-threaded around the engine, and that matters more: only the main thread ever touches Engine, Input or GUI.

Pacing uses a Stopwatch and a running count of frames. After each frame I sleep for however far FrameTime times that count is ahead of elapsed time. If the host falls behind, it skips the sleep and catches up, so on average it keeps to real time without drifting. To make the count right, every frame has to go through one helper, Frame(), that calls Engine.Frame and increments the counter. That means replacing each direct Engine.Frame call in the command handlers: click, type, key, mouse and touch.

"frames N" can no longer run N frames in one burst. That would freeze input and skip the pacing. Instead it sets a waitFrames counter. While that counter is non-zero, the loop just runs paced frames and takes no input, so later commands still wait for the N frames as before, now in real time. EOF needs care here. I check IsCompleted only when waitFrames is zero and the queue is empty, so a trailing "frames N" still finishes before the host exits. quit still works through Engine.QuitRequested, which the loop checks every pass.

I also add ArgumentException to the caught exceptions. An unknown touch phase makes Enum.Parse throw it, and until now that crashed the host instead of printing "? line". Over a live pipe, where a crash leaves the other side hanging, that is worse. The header comment should say the frames run in real time. The README probably needs the same note, and I still need to look at it.

Tests should pin down the behaviour that needs a live peer. A client joined through typed commands should show up in the host's lobby and see settings the host changes, such as bots and difficulty. It should fall back to the menu when kicked or when the host quits, and it should load the map when the host starts. A test should also check that "frames N" still delays the next command, and that closing stdin after queued commands ends the process cleanly.